The Windows medium service loses track of errors and leaves devices in a bad state when things go wrong. If the background work started with a cancellation token fails, the failure handler doesn't reliably see it. If a scan is cancelled or a device fails mid-scan, the controller is never released. If a firmware upgrade throws, USB event hooks are not restored and the controller is neither released nor disposed. The detection retry loop also stops on the first faulted or cancelled attempt instead of checking the result. Cleanup and error reporting should happen on every path.

The background work is started with Task.Factory.StartNew using cts.Token, LongRunning and TaskScheduler.Current, with a ContinueWith that checks task.IsFaulted. The delegate is probably async, so StartNew returns a Task<Task>. The continuation then sees only the outer task, which finishes as soon as the async delegate reaches its first await, and a later fault never shows up as IsFaulted. Adding Unwrap before ContinueWith makes the continuation watch the real inner task. I prefer this to switching to Task.Run because it keeps the existing scheduler, token and creation options.

In the scan path, ReleaseAsync runs only after DetectProgrammingDeviceAsync and the whole per-device loop complete. The existing comment even says release is skipped if cancellation is thrown inside the loop. I am wrapping the detection and the loop in try/finally with ReleaseAsync in the finally. The availability notifications gathered in the loop stay where they are, and the callbacks still go out after the medium is done. On failure the exception still propagates after release. The upgrade path has the same problem. UnhookUsbEvents runs before UpgradeMediumAsync, but HookUsbEvents, ReleaseAsync and Dispose run only if the upgrade succeeds. I am moving all three into a finally. Rehooking stays conditional on mediumAvailabilityCallbacks.Any(), and Dispose still follows release only in this path.

The retry loop awaits detectTask directly and then branches on detectTask.Status == RanToCompletion. A faulted or cancelled task throws at the await, so the status check never runs for it. Awaiting Task.WhenAny(detectTask) waits for the task to finish without throwing, so the existing status branch decides what happens next. The cost is that exceptions are no longer raised there. I still need to check that the non-success branch handles a faulted task, for example by retrying or logging, so the error isn't silently dropped.

Tests should cover these cases. A fault thrown after the first await in the background delegate should reach the IsFaulted branch. Cancelling a scan mid-loop should still call ReleaseAsync exactly once. A throwing UpgradeMediumAsync should still rehook USB events when callbacks exist, then release and dispose the controller and rethrow. A faulted detection attempt should use up a retry instead of escaping the loop.